The slime entity's code has some noisy idioms. The invulnerability check finds a Slimesplosion by casting with `as` and comparing to null. The eye drawing is full of redundant `(float)` casts. This makes the code harder to read and out of step with the cleanup going on across the project. Tidy it up without changing any behaviour.

Right now IsInvulnerableTo returns the base result or'd with `(e as Slimesplosion) != null`. An `is Slimesplosion` test gives exactly the same answer: null is never of that type, and derived types match either way. The base class probably gets the same treatment for UpgradeEntity, so the two will read alike. In the eye drawing, SmoothedEyeDir lerps toward `(float)Math.Sign(NormalizedDirection.X)`. Math.Sign returns an int, and C# widens it to float implicitly for MathHelper.Lerp, so the cast adds nothing.

offsetX is `(float)(sep) * (float)((IdxEyeball * 2) - 1)`. Dropping both casts keeps the result if sep is already a float, so the multiply is done in float. I still need to check sep's declaration, because if it is a double, the product would be a double and would no longer assign implicitly to float. The index term is only ever -1 or 1, so precision there is not a concern. Nothing should behave differently. A useful check is that a Slimesplosion is still treated as invulnerable, other entities still fall through to the base rule, and the eyes sit where they did before.